When the main window opens a project, including one passed as the first argument at start-up, the template page never appears in a window inside it. There is nothing to see, draw on or select. Opening or creating a project should show its page as a child window of the main window. Closing the project should close that window too, without asking about saving a second time, so the editor always matches the open project.

Today `Open` stores the project and file name, builds an `EditorViewer`, clears the selection and the undo history, and raises the hierarchy notification. It never creates a window for the page. `CloseProject` asks about saving and then calls `NullProject`, but leaves any page window open. `EditorProject` is gaining a `FrmReport` property, so the project can hold its own `ReportForm`. In `Open`, when there is a main window, I create that form, make it an MDI child of the main window, give it to the viewer as `Canvas`, and show it. When there is no main window, as with a project built by code, no window is created.

To find the main window, `NewProject` remembers its owner when that owner is a `MainForm`. The start-up path may not pass one, so I fall back to the first `MainForm` in `Application.OpenForms` whenever the stored one is null or disposed. In `CloseProject` the user has already answered the save question. So I keep the form, set `projectSaved` to true, null the project, and then close the form if it is not already disposed. Probably the form's own closing check would otherwise prompt again. A test should start `MainForm` with a saved project path. It should then check that `ProjectFileName` is set, the item is reloaded, `FrmReport.MdiParent` is the main window, the form is visible, and the item tree lists the item's name.